The B-series API code no longer builds against the current shared camera libraries. Several of them have renamed parameters, enum members and namespaces, and some namespaces these files import are gone. The apartment-options scan still calls the empty-options comparison with a named argument that no longer exists. The code should compile again and keep its behaviour: skipping empty apartments and finding the first and last populated numbers.

Today the apartment range logic walks upward from min to find the first non-empty entry and downward from max to find the last. It then collects every entry between them whose options differ from EmptyOptions. Each check calls opts.Equals(EmptyOptions, noAccountPhone: false). The ApartmentOptions.Equals overload now names that flag compareNumber, so the named argument fails to compile. I only rename the argument and keep false. The intent stays that an apartment counts as empty when everything except its own number matches the template. If the number were compared, every slot would look non-empty. The old name suggests the flag was about the account phone, so I still need to check that compareNumber: false really excludes only the number field.

Some using directives in this file name namespaces that probably no longer exist or are unused, such as CameraHttpBrowser, ResolveCameraConnectionParameters and RequestUtil. I drop them rather than add shims. Sibling files need matching updates for renamed HttpSource timeout parameters, CloudType members and request status enums. A test should confirm that a sparse apartment table still yields the correct first, last and populated set.